Each challenge row wires up a delete button that every row shares. With more than one row, a single click can delete several challenges at once, and a row that should not show delete can silently disable the button for the others. Date parsing also depends on the device's culture, so on some locales (for example Arabic with its own calendar) the time-left text is wrong or parsing fails. The rank label also always shows the rival's leaderboard value, even when the user is the rival. One click should delete exactly one challenge, dates should parse the same everywhere, and the rank should always be the opponent's.

Today `Insert_challenge_log` waits 2 seconds and then adds a fresh anonymous delegate to `HomeUIManager.Instance.delete.onClick` that calls `networkManager.Delete_challenge(id)`. Every row runs this, so the shared button collects one listener per row, and a single click fires all of them. In `DisplayChallenge`, when the state does not name the user's own slot, the row hides the button and calls `RemoveAllListeners`, which wipes out listeners that other rows added. So the button's behaviour depends on which rows finished last.

I want the button to belong to one row at a time. The row that runs `Insert_challenge_log` last should clear the button and attach only its own listener. The else branch should remove only this row's listener, not everyone's. To remove a specific listener I need a reference to it, and an anonymous delegate made inline can't be matched later. So I'll build the delegate once in `Awake`, keep it in a field, and use it for both adding and removing. The delegate reads `id` when it is clicked, not when it is created, so setting `id` after `Awake` still works. One thing to accept: clearing the button in `Insert_challenge_log` also drops any other runtime listener someone attached. For a button that rows take over, that seems like the intended ownership.

The date comes through `DateTime.ParseExact(challenge.date, "M/d/yyyy", null)`. A null provider means the current culture is used. On a culture whose calendar is not Gregorian, "yyyy" is read in that calendar, so the parsed date is wrong or parsing throws. The server writes a fixed month/day/year shape. Parsing with `CultureInfo.InvariantCulture` ties the result to that shape and removes any dependence on the device. I'll update the comment so it no longer says the current culture is used.

For the rank, `leaderboardRankText` and the finished branch both use `challenge.rival_leaderboard`. Only the unfinished branch picks the opponent's value, by comparing `challenger_id` with `NetworkManager.User.id`. I'll compute that opponent id once, before the branch, and use it for the label, the finished text and the binary search. That way a user who is the rival sees the challenger's rank in every case. The search itself and the hidden-by-default `leaderboardRank` stay as they are.

Other files probably need updating too. The `DisplayChallenge` test for the shared delete button currently creates one challenge and expects no open challenges after the click. It should create two, display an "other" row first and then the real row, and check that only the second challenge was deleted and the first is still listed. This other row uses the same state `player_1_played` as the real row, so it takes the same branch and exercises the takeover rather than the `RemoveListener` path. The comments above the if/else in `DisplayChallenge` should say the button removes only this row's listener.

Tests should pin down three things. First, with two rows on the shared button, one click deletes exactly one challenge, the one belonging to the row that attached last. Second, with `CultureInfo.CurrentCulture` set to something like ar-SA, the date text still starts with "Ends in 1d ", and the culture is reset afterwards. Third, when the user is not the challenger, both the rank label and the finished rank show `challenger_leaderboard`.